The bank's security cameras currently do nothing. A player walking right under one is never spotted, and shooting one out has no effect. While the guard lives and the bank is not yet alerted, a camera should notice a player who comes near it and, after a delay, alert the bank. A camera that has been shot should stay dead and lose its blip.

Nine cameras need the same logic: shot-out detection, proximity detection, and blip cleanup. Copying that into the tick loop nine times would be noisy and easy to get wrong, so I'll write a small helper. It takes the camera's active flag, its blip and its position, and returns the new flag. A bullet impact within 1 m of the camera while it is active removes the blip if there is one and returns false, so a dead camera never triggers again. Otherwise, if the camera is active, camalerted is not yet set, and the player is within 4 m, it calls camalert and leaves the flag unchanged. A null blip must be tolerated.

The caller only checks cameras while the bank is not alerted and ofped is alive. After camtime has run past 10 seconds, the caller escalates to alert and cower. Tests should pin down three cases. Standing under camera 1 notifies "Camera alerted." and, 10 seconds later, "Bank alerted.". A killed guard stops the escalation. A camera shot before approach never alerts.